Saving contour settings fails silently from the caller's point of view. On any error SaveSettings shows a message and returns the input unchanged, so callers cannot tell a failed save from a successful one. For example, the form may carry on as if saved. Failures should reach the caller while still showing the error message.

Today, SaveSettings for ContourSettings has two failure paths. If reading the stored list fails for a reason other than the empty-file case, an inner handler shows "Error when saving settings" and returns the settings unchanged, without writing. Any other failure lands in the outer catch, which shows the same message and also returns the input. Because the return value is the same either way, success and failure look identical to callers. Sibling settings classes share the same pattern and get the same treatment.

I'll make the inner path rethrow without showing anything, and make the outer catch keep its message and then rethrow. The rethrown read error then passes through the outer catch, so the message appears once rather than twice. The read failure still stops before any write, so the file is not overwritten. I'll keep the bare rethrow to preserve the stack trace. I'll also update the summary comment.

Callers such as SaveForm and the OK/save handlers now receive exceptions. They still need a look so that a failed save neither crashes the form nor lets the dialog close. A test should force a read failure and a write failure and check three things: exactly one message is shown, the exception reaches the caller, and the stored file is unchanged.